The shooting boss throws a null reference error when its line-of-sight raycast hits nothing. When it steers around walls, it also turns toward a wall instead of the open side whenever one side has no wall at all. It should treat a missed sight ray as "no line of sight" and prefer the side that is fully open.

In CheckLineOfSight, ShootingEnemyBOSS casts a ray toward the player and reads playerCheck.collider.CompareTag("Player") directly. When the ray hits nothing on playerCheckLayerMask, collider is null and the call throws. The fix is to test the hit first; RaycastHit2D converts to bool, so a miss simply fails the condition. The other enemy classes have the same pattern and need the same guard.

The avoidance code compares rayHitRight.distance with rayHitLeft.distance. A ray that hits nothing reports distance 0, so the open side looks like the closest wall and loses the comparison. That is the opposite of what is wanted. I will map a miss to Mathf.Infinity before comparing, so an open side always wins against any finite wall. I prefer this to special-casing misses inside each branch, because the two strict comparisons and the rule that a tie keeps the previous avoidDir stay unchanged. If both sides miss, the two values are equal and avoidDir keeps its previous value. Tests should cover three cases: a sight ray that misses gives no exception and no sight; one open side picks that side; a tie keeps the prior direction.